The PhysX wrapper does not build. Its native-memory plumbing (freeing items, allocating and constructing the small per-item delete record, and cleaning up the three-plane buffer in the closure helpers) calls a helper type whose members do not match what the project's native interop layer actually provides. The wrapper should compile against the interop layer as it exists today, with unchanged runtime behaviour: same allocation sizes, same cleanup order, same null handling. That way the rest of the PhysX bindings can be built and used again.

Right now this file reaches native memory only through NativeModule. It uses delete to release each item node and the record on a failed construction, @new(8u) for the raw 8-byte record, ConstructDeleteItem to build that record in place, and DeletePlanes(nxPlane, 3u) in DtorClosure, FinallyClosure and the flag-guarded cleanup. The interop module the project builds against exposes these operations on Module1. There they are delete, @new, aqa and apx, so every one of these call sites fails to resolve. The names aqa and apx are unclear, and I still need to check that their signatures really match. aqa should take (DeleteItem*, this, UserData) and return DeleteItem*. apx should take (NxPlane*, uint).

I could add a NativeModule facade that forwards to Module1 and leave this file alone. But the neighbouring files are being pointed straight at Module1 and __Ext__. Those include the ContactPair and ContactCallbackData vector reads and the ContactStreamIterator calls. A second, thin naming layer used only here would just drift. So I retarget each call directly and keep everything around it exactly as it is.

The invariants I must keep are these. item is zeroed before the node is freed. The head advances after every node. Wrap returns null if the allocation is null. The record is freed and the exception rethrown if construction throws. The plane count stays 3, and ps is nulled after every cleanup path, so repeated calls stay harmless.

A test should pin down four things. The project compiles. Disposing frees the GCHandles and releases every node. A second DtorClosure call does nothing. Wrap still returns a working record.